The end-to-end tests only cover making a challenge in the editor and playing it to a finish. Nothing checks the path of editing a challenge that is already saved. That path has several behaviours players depend on. Cancelling the edit has to throw away a kill zone that was dragged away. One press of D with the mouse over two overlapping kill zones has to delete only one of them. A re-set spawn has to be saved, so that starting the challenge from the Saved list puts the runner there. A test should cover this flow so these behaviours do not regress unnoticed.

The existing test, AChallengeMadeInTheEditorIsPlayedToAFinishWithAPbARunForTheBotAndAGhost, builds its own setup inline. It creates a Bot, sends "link 76561198000000001 Tester", and points DART_BRIDGE_PORT at the bot's TcpPort while starting a copy of the game. It then resets the variable to "9" and pumps frames until the console log shows "<< LINK_ACK". Only after that does it drive the ChallengeToAFinish command script. The Challenges page needs that link acknowledged, so a second test about editing saved challenges needs exactly the same preamble.

Rather than copy that block, I'll pull it into a private helper that takes the bot and the log and returns the Player once the ack is seen or the loop gives up. The bot and log are still created with using in each test, so their lifetimes stay with the test. Making the helper own them instead would complicate disposal.

For the new test, I can reuse the first part of ChallengeToAFinish to make and save a challenge. I'm assuming the first 19 commands get as far as saving with the kill zone at 15,0; that is worth checking against the script. After that, a short fixed sequence, starting from the Saved list, clicks the challenge's ★, then Edit, waits for the editor at its spawn, and closes the panel with F2. I'll keep it as a separate array because it is used twice. The steps then run in order:
- Record the kill zone's rectangle through PanelTests.Rect on "Label KILL 1".
- Drag the zone away, Cancel, re-open it, press D (Delete KZ), and re-enter the editor. Asserting that the rect equals the recorded one pins that Cancel discards the drag.
- Re-set the spawn at 5,5 and add a second zone over the first.
- Press D once with the mouse over both, and assert the button reads "+ Kill Zone (1)". That pins that one press deletes one zone, not every zone under the cursor.

The last check reuses a slice of ChallengeToAFinish starting at index 17 (Skip(17).Take(7)) to save and start from Saved with T. Moving to 9,9 should then log "runner (5.00, 5.00) -> (9, 9)", which proves the new spawn was stored rather than the old one. The edge cases here depend on screen coordinates and the script's indices. If the first script changes, these slices break, so I should check that the indices line up with the Save step and the T start. The Take/Skip and Concat calls need System.Linq, which probably is already imported in this file; I should confirm.